The UI tests each carry their own private copies of the same reflection and dialog helpers. The client tests have one set, another test file has a second set under different names, and a third file has yet another. They differ in small ways: one timer answers message boxes with No while another just closes every modal form. Names and intervals also vary. I want the test files to share one common set of helpers so that new tests don't copy these again. The client tests must keep checking exactly what they check today.

Today the client test class defines its own helpers. `Ctl<T>` reads a designer field by reflection, and `Click` invokes a private handler with `(null, EventArgs.Empty)`. `Int` reads the first cell of a query as an integer. `ClickAnswerNo` starts a 100 ms WinForms timer that walks `Application.OpenForms` and sets `DialogResult.No` on any form whose type name is `MessageBoxForm`. It uses that to get past newClientAdd's "是否继续添加？" prompt, which closes the dialog. Another test file has its own `Get`, `Call`, `Click` and `ClosingMessages`, and the supplier test has `Field`, `Set`, `Num` and a `Dialogs` of its own. It is the same reflection code under different names, and that is the whole problem.

I'm moving all of this into one public static class that test files import with `using static`. It holds `Get<T>`, `SetField`, `Set`, `Call`, `Invoke`, `Int` and `One`, plus a single `Dialogs(action, answer, other)`. I prefer that to a base class because xUnit test classes need nothing in common beyond these calls. A static import also keeps call sites as short as they are now. I'm choosing one name per concept, so `Get` replaces `Ctl` and `Field`, `Invoke` replaces `Click`, and `Int` replaces `Num`.

The part that needs care is merging the dialog helpers. The shared `Dialogs` looks only at modal forms. With no `other` callback it answers every modal form with the given result, or closes it when the answer is `None`. With a callback, any modal form that isn't a `MessageBoxForm` goes to the callback. `ClickAnswerNo` filtered by type name and ignored `Modal`. For the client flows, a `MessageBox.Show` prompt should be modal, so `Dialogs(() => Invoke(add, "addbt_Click"), DialogResult.No)` should behave the same. One difference is that a non-message-box modal form would now also get No rather than being left open. That only matters if one of these handlers opens some other dialog, and I probably don't expect one in newClientAdd or INmoney.

The timer interval moves from 100 ms to 200 ms, which only slows the answer slightly. The old helper also stopped the timer before disposing it; disposing alone stops it. The shared code must spell out `System.Windows.Forms.Timer`, because it also imports `System.Threading`. `Dialogs` now returns a count of forms it answered, which the client tests can ignore.

In the client file, `SchemeWithTier` keeps calling `btnOk_Click` without any dialog handling, exactly as before. The one direct `DBHelper.DBselect(...).Rows[0][0]` read of `clienttel` becomes `One(...)`. The `System.Collections` and `System.Reflection` usings go away, and `DBTools` stays because `Login`/setup still touch the database. The other test files move to the shared names too. In the supplier test, `Dialogs(..., null)` becomes a call with the default answer, and the callback is passed by name as `other:` since the second parameter is now the answer. The file whose `ClosingMessages` closed every modal form should map onto `Dialogs` with the default `None` answer. Its call sites still need a look.

No new test is needed. Every existing assertion stays as it is: the 150 and 50 client adds, the scheme type on edit, the phone number, and the 200 recharge with its bonus and arrear. The suite passing unchanged is what shows the shared helpers behave like the old private ones. The place to watch is the dialog answering, because a prompt left open would hang the test rather than fail it.